The codebase still uses the old ALVORIA root namespace in many places, but it is meant to live entirely under Storage, and some files already declare Storage namespaces. This split means namespaces do not line up across the solution. Declarations and references in the licence-check state holder should move to the Storage root, along with the rest of the plugins, CrmDataProvider and MSGraphAPI code. Once done, no type should be reachable only under the old root. This keeps the naming consistent and lets the projects build against one set of names.

This class holds the per-request state of the licence-check plugin: the organization service, the request id, the service provider, a list of Mainsettings, and a CRMCommunicator built from them. Today it is declared in ALVORIA.Plugins.CheckLicense and imports ALVORIA.CrmDataProvider and ALVORIA.CrmDataProvider.PerfectCoding. It also spells out ALVORIA.Plugins.CrmDataProvider.LineItemCount in full in five places: the mainSettings field, the _crmComm field, the CrmComm property, and the two constructions in the constructor. At least one plugin file already declares namespace Storage.Plugins while its usings still point at ALVORIA, so the solution is in a mixed state. A full rename is the only way to make references resolve consistently.

I am renaming the root segment and leaving the rest of each path alone. Storage.Plugins.CheckLicense stays parallel to the old name. The fully qualified LineItemCount types become Storage.Plugins.CrmDataProvider.LineItemCount.Mainsettings and .CRMCommunicator. I could replace those long names with a using directive, but that would mix a style change into a rename. Keeping the qualified form keeps the edit mechanical and easy to review. The constructor's order stays the same: the list is created, then Service and RequestID are set, then the communicator is built. No behaviour is meant to change.

What makes this easy to get wrong is that ALVORIA appears in more than using lines. It also shows up in fully qualified type references inside code and in using aliases such as Debugger and UserDebugger in the settings code. Other places include generic arguments like DefaultWorker<PluginDataTI> and enum references like eProduct and eProductType. A search-and-replace limited to usings and namespace declarations would miss those. Anything that refers to plugin types by full name as a string will also change meaning and probably needs a look, for example plugin step registrations or reflection-based loading.

Every file under the plugins, CrmDataProvider, Licensing, Titan.Settings and MSGraphAPI trees has to move together, or the build breaks. A test should confirm the solution compiles and no ALVORIA identifier remains in source. A reflection check should also confirm that the licence-check types and the LineItemCount communicator resolve under the Storage root.